The legend on WPF charts is misleading. Each entry shows a plain coloured square picked by the series' position, not the colour or shape the series actually uses, so a series with a custom stroke or fill gets a swatch that does not match it. Lines and columns also look the same in the legend. The label comes from the series' generic text rather than its name. The legend is also only redrawn from a chart event. I want each entry to show a small picture of the series as it is drawn, next to its real name, and the legend to report the space it takes.

Today `ChartLegend.Draw` reads `LegendPosition` and filters out every series when the position is Hidden. It builds one row per series, made of a 10×10 `Rectangle` and a `TextBlock`. The rectangle's colour comes from `LiveCharts.GetSeriesColor(s.SeriesId)`, which is a palette lookup by index, not the series' own paint. The text is `series.ToString()`. So a series whose paint the user set gets a wrong swatch, and the label is whatever `ToString` yields, probably not the name the user set. `Measure` always returns a zero size, and `Hide` clears the children and resets the cache. The chart hooks `Draw` to `CoreChart.Measured` and calls `Hide` once in its constructor.

The root cause is that the swatch guesses the colour instead of asking the series how it looks. The series already exposes `GetMiniatureGeometry`, `MiniatureShapeSize` and `MiniatureStrokeThickness`. I will render that geometry through a small `MiniatureElement` placed beside a `TextBlock`, so a line shows as a line and a column as a filled shape, each in its real paints. The entry's text comes from a shared `SeriesNames.Of` helper, which the tooltip uses too, so both read the same name. I could have kept the static `Swatch` and only fed it a better colour, but a single colour cannot express a stroke-only line or a gradient. The tooltip currently borrows `ChartLegend.Swatch`. I will give it its own rectangle and colour helper so the legend no longer has to export a swatch.

I also want the chart, not the legend, to decide between showing and hiding. The chart will call `_legend.Hide` when the position is Hidden and `_legend.Draw` otherwise. It will do this right after `CoreChart.Update` in a new `UpdateNow`, which also skips work until the canvas has a real size. That replaces the subscription to `Measured` and the constructor call to `Hide`. `Draw` therefore no longer needs the Hidden branch. Orientation becomes vertical for Left or Right and horizontal otherwise. `Measure` will measure the panel with unbounded space and return its `DesiredSize`, rather than claiming zero.

The rebuild guard matters. Rebuilding the children can resize the docked panel, and that resizes the canvas and measures the chart again. So I still compare a cached array with the new one and skip the rebuild when nothing changed. The cache becomes the list of names. Because `Hide` will now only collapse the panel and leave `_drawn` alone, the skip must also require the panel to be visible. Otherwise, after a Hidden-to-Right switch with the same series, `Draw` would return early and leave the legend collapsed. The panel starts collapsed, so the first `Draw` always builds it. After the rebuild the panel is visible only if it has children, so with no legend-visible series it stays collapsed, and the WPF measure of a collapsed panel should come out empty.

The names-only cache has a side effect. A change to a series' paint that keeps its name will not rebuild the miniature until the list changes or the legend is hidden and shown. That is worth checking, because the old key included the colour. The default panel margin also goes from 6 to 8, and the row margins widen a little.

Tests should cover these cases. The legend lists exactly the series with `IsVisibleAtLegend`, with text equal to `SeriesNames.Of`. Switching to Hidden collapses the panel, and switching back restores it even when the series are unchanged. Repeated updates with the same series do not rebuild the children. Left and Right stack vertically while Top and Bottom run horizontally. `Measure` returns a nonzero size when entries exist.